When a data-owner filter is applied, the note attachment search restricts results by the wrong Owner.Id instead of the owner of the attachment's note. The watcher should see exactly the attachments whose note's owner they are allowed to see.

Under a data-owner filter, the search builds a data-owner subquery from the watcher and roles. It creates a left outer join alias "n" on Note, and its comment says Owner.Id is filtered through that join. The restriction, though, is written as Subqueries.PropertyIn("Owner.Id", ...). That path is unqualified, so NHibernate resolves it against the root NoteAttachment entity, or it fails if NoteAttachment has no Owner. Either way, the filter ignores the note's owner, and the join does nothing. The fix is to qualify the property as "n.Owner.Id" so the IN clause runs against the joined note. I am keeping the alias and the left outer join as they are rather than restructuring the criteria.

The test should run Search with a watcher and a role through the empty driver. It should assert that no rows come back and that exactly one SQL statement is issued. That statement's IN clause should sit on the joined note's owner column, so the test checks for "n1_.ID_0001_OWNER in (".